The little-endian integer readers wrap their already-int results in redundant casts, which clutters the code and trips analyzer or IDE "unnecessary cast" warnings. We want these readers cleaned up so the warnings go away, with results staying exactly the same, including negative values.

Both readers build their result by shifting individual bytes of `buffer` and OR-ing them together. One reads four bytes ending at `pos`. The other places two bytes in the upper 16 bits, so its value is the little-endian 16-bit number times 65536. In C#, shifting a `byte` promotes it to `int`, and OR-ing ints stays `int`, so the outer `(int)` cast does nothing. It is purely noise, and it is what the tooling flags. Dropping the cast, and normalising spacing around the index arithmetic while I'm there, is the smallest fix. Suppressing the warning would only hide it, and changing the expression's type would risk behaviour changes.

The key edge case is a top byte of 0x80 or more. Shifting it left by 24 already produces a negative int today, and it will do the same without the cast, so sign handling does not change. Similar casts in other files probably get the same treatment. A test should pin down both readers with the top byte at or above 0x80 and check the exact int results, including negatives.